The mod does not build. In the Shigaraki aura's burst of motes, the call that flattens each random direction does not resolve to any method in scope. The aura should compile and keep the same outward, flat spread of motes.

The aura emits 60 motes around its centre. Each one flies along a random direction that is flattened onto the ground plane, normalised, and scaled by 0.8 × radius, with a small random upward lift. The flattening is a bare `Flat(...)` call. Nothing in this file makes that name visible, so the compiler rejects it. This file probably never imported `DomainHelpers` with `using static`. The same build sweep also fixes stale named arguments, wrong `ExitRoute` enum names and missing optional parameters elsewhere.

I could add a `using static` for `DomainHelpers` or switch to the new `v.Flat()` extension. Qualifying the one call as `DomainHelpers.Flat` is the smallest edit and changes nothing else in the file's name lookup. The behaviour must stay identical: y is dropped before normalising, and the lift is added afterwards. A check should confirm that the project compiles and that the motes still spread outward flat, with only the separate upward lift.